Every time this view is attached to the window, it subscribes to the activity toolbar's navigation-click and child-view-added events again, and it never unsubscribes. After repeated attaches, a single tap on the navigation button runs the handler several times, and menu updates run more than once. The handlers should fire exactly once per event. The subscriptions should also be released when the view is disposed, so the toolbar does not keep a disposed view alive.

Right now OnViewAttachedToWindow finds the toolbar and adds OnToolbarNavigationClick and UpdateMenu with +=. Nothing ever removes them. Dispose only calls base.Dispose and unhooks ViewAttachedToWindow. Each reattach, such as navigating back to a page, stacks another copy of each handler. The toolbar belongs to the activity and outlives this view, so it also holds references to the disposed instance. I could track subscription state with a flag. But a flag goes wrong if the activity's toolbar changes, and an unsubscribe before each subscribe is idempotent and cheap, so I prefer the -= then += pattern in the attach path.

For Dispose, when disposing is true I look up the toolbar through Context as FormsAppCompatActivity and FindViewById using Resource.Id.toolbar, and unhook both handlers before base.Dispose runs. Context is probably still usable at that point, but it could be a different activity type, and the lookup can return null. Both cases are guarded by the pattern match. A test should attach the view several times, raise NavigationClick once, and assert the handler ran once. After disposal, it should assert the handler does not run at all.